The AudioManager's public sound-playing methods are spelled "PlayAduio" and "LocalPlayAduio", and every script that triggers a sound effect has to repeat that misspelling. Prison-cell doors, menu buttons, page flips, clicks and heal effects all call it this way. New code is easy to get wrong, because anyone typing the natural spelling gets a compile error, and searching the codebase for "PlayAudio" finds nothing. The methods should be spelled correctly, with every caller across the project using the corrected names. Sound behaviour should stay exactly as it is: same clips, same channels, same defaults.

In this file, the Princess_Room_1 through Princess_Room_7 handlers each fall back to AudioManager.Singleton.PlayAduio("se_Push_IronGate", 0) in their else branch. An earlier method plays "se_Kacha" on channel 0, guarded by UI_M.se_action_one. Nothing is wrong with these calls except the method name. The name comes from AudioManager, where PlayAduio(string audioName, int audioSourceInt = 0) and LocalPlayAduio(AudioClip, int) are declared with the transposed letters.

I'm renaming the declarations rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for one operation, and the misspelled one would linger indefinitely. It's a plain C# rename inside one assembly, so the compiler will flag every call I miss. The parameter lists and the default for audioSourceInt stay as they are, and the bodies don't change. PlayAudio still sets IsStartToPlay and checks _IsRandomPitch as before, so no caller's behaviour shifts. Calls that omit the channel argument, like the ones in EveryButton and Game_Scenes, keep working through the same default.

The rest of the work is updating every call site. Besides this file, that means EveryButton, Language_UI, UI_OnBtnEnter, AudioOutput, Game_Scenes, UI_ClickableObject, PageView, and the heal scripts Enemy_Heal and Minion_Heal, which use LocalPlayAduio. A documentation comment on Scenes.SoundIds also names the method and should match. One thing still needs a look: whether any string-based invocation refers to the old names, such as SendMessage, a UnityEvent wired in the inspector, or reflection. The compiler won't catch those, so scenes and prefabs are worth searching too.

For verification, the project compiling cleanly with no remaining occurrence of "Aduio" is the main check. A test should confirm that calling PlayAudio with a known sound ID, for example "se_Push_IronGate" on channel 0, plays that sound on that channel. It should also confirm that omitting the channel still uses channel 0, and that LocalPlayAudio still plays the given clip on the given source index.